When scanning a consignment that already has a bill, the scan screen stops but stays disabled and loses focus on the scan box, so the operator cannot keep scanning. Also, if creating a new D2H batch number fails, the scan still goes ahead with no batch number. Both cases should stop cleanly and leave the screen usable.

Today the scan handler asks D2HShipmentService.CheckCreatedShipmentAPI whether the consignment already has a bill. If it does, the handler only resets the cursor and returns. The controls were probably disabled earlier in the handler, so the form stays locked and txtScanConsignment has no focus. In the same way, when no batch exists, CreateNewD2HNo() runs and the code goes straight on to build the D2HScanRequest. The comment says the request carries the batch number. If creation fails or is cancelled and txtD2HNo stays empty, the request goes out with a blank batch.

For the early return on an existing bill, I call EnableAll() and put focus back on txtScanConsignment before returning, so it matches a normal finish. After the create step, I return if txtD2HNo.Text is null or whitespace. I still need to check whether CreateNewD2HNo already shows a message and re-enables the controls on failure. If it doesn't, this new return also needs the same restore. Tests should cover both paths: after a duplicate scan the form is enabled with focus on the scan box, and with an empty batch number no request is sent.